Every native solver entry point in the program binds directly to "LSolverB.dll" through DllImport or Declare attributes. The symbol name and calling convention for each call are therefore written out in many places. I want all native calls to go through one shared managed layer. The public methods should keep their current signatures so that no caller needs to change.

Right now `LISApardiso` in `EquationsKuEqualsF` is an empty-bodied Shared Sub carrying a DllImport attribute for "LSolverB.dll" with Cdecl. The CLR therefore treats it as a P/Invoke stub, and the marshalling rules come from the In/Out attributes on the parameters. The same pattern appears for `SolveGeneralLinear`, `LISApardisoUnsym`, the eigenvalue and ARPACK routines, `matrixmatrix`, and the kernel32 `AttachConsole` Declare. My plan is to drop the attribute and give each Sub a body that forwards to `LSolverB.NativeSolver.LISApardiso`, passing n, a, ia, ja, nrhs, b, x and error1 straight through. Callers keep the same signature.

The ByRef scalars n, nrhs and error1 have to stay ByRef through the forwarder, or error1 never reaches the caller. The wrapper's DllImport probably needs to carry over the Cdecl convention and the array marshalling, including the two-dimensional b and x. I still need to check that. A test should solve a small system and confirm that x and error1 come back populated, just as they did before.